When a client releases a reservation ticket while it is still waiting in the queue, the proxy still restores that ticket's machine once the ticket reaches the head, and it may even report Ready. The machine is started for nobody and stays up until the reservation times out. A ticket released while queued should be dropped. Its machine should stay saved, Inquire should never report Ready for it, and it should end in Error. The reservation tests should cover this case.

The proxy's worker dequeues each reservation into m_CurrentReservation and passes it to ProcessReservation. That method checks for orphaning, starts the machine, sets ReleaseByDate and then sets Status to Ready without condition. A Release on a ticket that is still queued changes its status, but processing pays no attention and restores the machine anyway. There is also a race. The Ready assignment can overwrite a Released status that a client set while the machine was starting.

I will make ProcessReservation return early when the status is already Released, before it touches the machine. The Ready assignment will happen under lock(this) and only when the status is not Released. The m_CurrentReservation assignments will be locked as well, because Inquire and Release reach the in-flight reservation through that field. I will also synchronize the Current getter so that two first reads cannot each create an instance. Checking the status once more at the head of the queue is simpler than removing the item from the queue inside Release, since that queue has no removal by key.

For the test, in ReservationIsQueuedThenReadyUntilReleased I will queue a second ticket for BUILDSERVER2 behind the holder and release it while it is still queued. The test then checks that this ticket reaches Error without ever being Ready, and that BUILDSERVER2 stays in VMVMState_Saved. The polling check already exists in MachineNotServedIsNeverRestored. I will pull it out into a helper that both tests use, with the same 30-second wait.